The scenario selection tab still toggles its tutorial info box through GameObject.GetActive(), which is deprecated and flagged by the Unity compiler. The file also carries unused using directives. It should build cleanly while the tutorial info box keeps toggling exactly as before.

Both OnInfoButton1Click (when _gameTier is "Tutorial") and OnInfoButtonTutorialClicked flip InfoBoxTutorial by passing the negation of GetActive() to SetActive. GetActive is the old deprecated accessor. The supported replacement for reading the object's own flag is activeSelf. I choose activeSelf over activeInHierarchy on purpose. activeInHierarchy would report false whenever a parent is inactive, and then the toggle would keep forcing the box on instead of flipping it. Because the box is only clicked while the tab is visible, the two probably agree in practice, but activeSelf keeps the old meaning exactly. The non-tutorial branch still falls through to base.OnInfoButton1Click.

I am also dropping the using directives for Assets.Scripts.Managers.Multiplayer and Assets.Scripts.Structs. Before removing them I need to confirm that no type in this file resolves through those namespaces, or the build breaks. Other files are getting similar using cleanups. A quick check should show that the first click on the tutorial info button opens the box and a second click closes it.